Several ad paths misbehave when things go wrong. If the ad network throws, the start-of-game interstitial never runs its callback, so the game can stall. A failed rewarded-video request never reports a cancel, so whatever the caller locked stays locked. Re-activating a medium-rectangle holder that is already listed neither shows it nor brings it to the front. Giving GDPR consent again should bring back only a banner that removing consent hid, not one the game hid on purpose. I want each case fixed and covered by tests.

Today the start-game path in QuaneRioDominoBanners invokes its callback inside the try block, right after the show attempt. Any exception from the ad call jumps past it to the catch, which only logs "Banners exception". The rewarded-video request's catch likewise just logs the exception, so OnRewardCancel never fires. MrecResolver hides the current top on activation, but then skips a holder that is already in its list. That holder stays hidden and is not moved to the top, so the wrong one can end up visible.

The fixes are small. I move the callback after the try/catch so it runs on every path. I invoke OnRewardCancel from the rewarded-video catch, since a failed request is in effect a cancel. In MrecResolver, I only hide the top when it is a different holder, then remove the holder and add it back at the end, shown. I prefer re-adding to special-casing "already present" because it keeps one rule: the last activated holder is the visible one.

To drive the failure paths, these tests need an ad network that fails on every call. A DispatchProxy over IFMAdsMediation does that without a hand-written class for each method. Only mediationName returns a value, probably because init reads it, and every other call throws InvalidOperationException. I reuse the existing tests' setup and then re-init the manager with this proxy. For the interstitial I check that ShowFullscreenStartGameBanner returns false and the callback count reaches 3. For the rewarded video I check that the cancel delegate ran and that "[alert] Video: No video could be shown." was logged. Where that alert comes from still needs a look.

For consent, the test must separate "hidden by consent removal" from "hidden by the game". Show an FMTBanner, remove consent and expect it hidden. Give consent and expect it back. Then hide it explicitly, give consent again, and expect it to stay hidden. The code that makes FMGDPRManager.GiveConsent restore a banner lives elsewhere and needs checking against this.

For MrecResolver I use a tiny IMrecHolder that records its visibility. Activating the second holder twice must leave the first hidden and the second shown. Activating the first again must swap them, and deactivating the first must reveal the second. The resolver is static, so the test deactivates the second at the end to avoid leaking state into other tests.